The race simulator's sap-stealing code does not build as it stands. When a racer loses sap to burns marked as steals, from both active burns and held ones, each source racer should be credited its share. The rest of the simulation depends on this step.

When `lost` is above zero, the method walks `r.SapBurns` and `r.SapHeld`. For each entry flagged `Steal`, it calls `Win` with the source racer, `drain * Burn`, and `extra` and `lost` by ref, then returns `extra`. That call probably no longer matches a helper in this class. The held loop also reads `h.From`, `h.Burn` and `h.Steal`, but `SapHeld` is declared as an unnamed `(int, Fix, bool)` tuple, so those names do not resolve. I will route both loops through the sap-gain helper with the same source and amount, passing `lost` and `extra` by value. I will also give `SapHeld` named elements so the loop reads cleanly and both lists look alike.

`extra` is returned after the loops and is no longer passed by ref. I still need to check that the helper records the gain where `extra` or the racer's `SapGain` picks it up. I also need to check that no caller relied on `lost` shrinking in the loop. A test should show a stealing source gains `drain * Burn` from both the active and held lists, and gains nothing when `lost` is zero.